In the GorgBattle tutorial sequence, the touch-handling block stores the world-space touch position in a variable named only `p`. A reader has to trace it back to see what it means. The variable should have a self-describing name so the drag logic is easier to follow, and behaviour must stay exactly as it is.

While the left mouse button is held, the code reads Input.mousePosition and converts it with LevelManager.Instance.GameCamera.ScreenToWorldPoint. It stores the result in a Vector3 called `p`, then casts a Physics2D.Raycast from that point with Vector2.zero as the direction, so only the collider under the touch is hit. The name `p` says nothing about which coordinate space the point is in. That matters here because a screen-space mousePosition sits right beside it. I'm renaming it to touchWorldPosition, which names both where it comes from and its space.

This is a pure rename inside one local scope. The two places `p` is used in the lines I'm touching are the declaration and the Raycast argument. I still need to check the rest of the block, including the Boov drag handling that follows, for any other use of `p` and rename those too so it compiles. Nothing outside the method can see the local, so no other file changes. No new test is needed, but existing tutorial drag behaviour should still pass as before.